The control that previews stored binary (LOB) content builds its image through the Windows Forms producer layer. It also hands the rasterizer a long list of file and URL details. Image loading should come from the shared data layer instead, so this control no longer depends on producer Windows Forms code. The rasterizer should get only the content and its extension.

Right now the control works out an extension, keeping it only when a condition holds and otherwise using null. It then calls Draritix.Producer.Windows.Forms.ImageUtility.GetImageFromBytes with owner, executionOptions, DataContext.Current and further arguments. Next it calls rasterizerPetrarch.SetDataSource with lobData, lobFileName, dct_original_filename, url and the image. All of this happens before docking the rasterizer and adding it to Controls, so the data is in place before the rasterizer shows. The business Windows Forms code therefore leans on a producer UI helper. The rasterizer's wide signature is also no longer wanted. Other code in this area is moving the same way, with the connection provider name and the temp directory now fetched through explicit owner and executionOptions calls.

I'll point the image call at Draritix.Data.ImageUtility.GetImageFromBytes and keep the same arguments. I'll reduce SetDataSource to lobData and extension. The rasterizer's SetDataSource overload and the data-layer ImageUtility need a look to confirm both exist with those signatures. Once image, url and lobFileName are no longer passed here, they may become unused, and they should be checked. A test should cover a null extension and confirm the content still appears before the control is docked.